Progress_SetRange32 sends the progress bar's range the same way the 16-bit range call does, packing minimum and maximum into one parameter. The 32-bit range message expects them in separate parameters, so the wrapper should send them that way to set the range correctly.

Right now Progress_SetRange32 packs minimum and maximum into lParam with MAKELPARAM and passes IntPtr.Zero as wParam. A comment even admits it reuses the Progress_SetRange packing. But PBM.SETRANGE32 reads the low limit from wParam and the high limit from lParam. As written, the control gets a minimum of zero and a maximum equal to the packed word pair. That is wrong for almost any input, not only for limits above 65535. The fix is to pass new IntPtr(minimum) as wParam and new IntPtr(maximum) as lParam. I drop the MAKELPARAM call and the outdated comment.

I'm keeping the ushort signature and the LOWORD/HIWORD decoding of the return value as they are. Widening the parameters to int would change callers. That may be worth a look separately. A test should set a range like 10..200 and then check the control's reported limits, for example via PBM_GETRANGE, confirming the minimum is 10 and not 0.